The chats page no longer builds cleanly. This part of it still carries stale members: a GIF/sticker panel, a preview-tile loader and a voice-recording start/stop pair. They appear to repeat code that lives elsewhere, and they use names and options the current services no longer have. The @-mention suggestions filter on a person property that no longer exists. The Forward dialog wires up its own chat search instead of working like the other chat pickers. Please bring this part in line so the page compiles, mentions match on display names, and Forward behaves like the other pickers.

This partial of ChatsPage holds several members that do not fit the current code. GifPanel builds a search box with a GIPHY credit and a results GridView, and debounces typing with a 350 ms Task.Delay. FillTileAsync decodes previews behind a semaphore. StartRecordingAsync and StopRecordingAsync set up and tear down a MediaCapture. Mic_Click and RecordCancel_Click stay in this file and still call the recording pair. So the pair is probably defined again in another partial, and the copy here is a duplicate that clashes with it. I need to confirm the other definitions exist before I delete these, or those handlers lose their targets. The same goes for GifPanel and FillTileAsync: I should search for their callers and definitions and delete these bodies only if a live copy exists.

The copy of StopRecordingAsync here never sends anything. It measures the length, drops recordings under 1,000 ms, checks _open for CanPost, and then deletes the file. That is a sign it is a leftover and not the working version, so I should not try to repair it in place. Whether the surviving version really uploads is worth checking, but that is separate work.

Two usings go with it. H.NotifyIcon.EfficiencyMode has nothing to do with a chat page, and BrimeVex.MatrixSdk is probably referenced only by the removed members. I will drop both and let the compiler tell me whether anything left still needs them.

The mention suggester filters people with p.Name. Each entry is still deconstructed into (uid, name), but the type apparently exposes DisplayName now, and that is what a user types after "@". I will filter on DisplayName with the same CurrentCultureIgnoreCase Contains and the same Take(5). The ReferenceEquals(_open, group) guard stays as it is, so results for a room the user has already left are still dropped.

In the Forward dialog, a local Fill calls FillForwardTargets and is re-run on every TextChanged. I would rather use one shared binding, BindChatSearch(listView, search), that does the initial fill and keeps the list in step with the box. That way every chat picker behaves the same, and this dialog stops carrying its own copy. I need to check that BindChatSearch keeps the multiple selection and the Tag holding the room id. The send loop reads each selected ListViewItem's Tag as a string, and the selection has to survive re-filtering the way it did before. The AskAsync call loses its suggested argument, which the current helper probably no longer takes. The dialog title, the "Send" label and the skipped-messages note stay unchanged.

Other partials of ChatsPage are moving the same way. They read lists and favourites from _chatLists.Value, take mute choices from MuteTimer.Choices, and run in-chat search through _messageSearch. The main test is that the project compiles with exactly one definition of each recording and GIF member. Beyond that, a test should pin down that typing part of a member's display name in any letter case offers at most five matches. It should check that switching rooms during PeopleAsync offers nothing stale. It should also check that the Forward dialog lists chats before any typing, narrows as the user types, and sends to exactly the selected room ids.